The printing modules do not build against the updated iTextSharp the project now references. The table and colour members the report code relies on no longer match what the library exposes, so none of the PDF printouts (documents, statements, lists) can be produced. They need to compile and keep their current full-width layout. The order-sheet barcode also needs attention. Today it is embedded as a raster PNG, which looks soft when printed and can be harder to scan. It should come out crisp at any zoom or print resolution while encoding the same "odl_" code.

In this module every report table is a `Table` built the same way. It gets relative column widths through `Widths`, padding, a border colour taken from `colBordoTab`, and `WidthPercentage = 100` so it fills the page width. After the move to the newer iTextSharp that setter no longer compiles on `Table`. The same mismatch appears in the other report modules, and colours there are declared as `iTextSharp.text.Color`, which now has to be `BaseColor`. Those colour declarations live elsewhere, including the `colBordoTab` and `colSfondoTab` fields. In this file the table-width assignments are what need fixing.

The property that now carries the table's width is `Width`. For this `Table` class I expect it to be read as a percentage of the available width, so assigning 100 keeps the current full-width layout. I still need to confirm that against the library, because if it were an absolute size in points every table would shrink to a narrow strip. The column proportions do not change. The seven-column detail table still relies on its cells being added in header order, and the `Widths` arrays stay as they are. I am not switching these tables to `PdfPTable`. That would mean rewriting every cell, border and header-row setting across all the modules, and right now the goal is a build with the same output.

The barcode block has a separate problem. It calls `CreateDrawingImage` to render the `Barcode128` into a `System.Drawing` bitmap and then wraps that as a PNG `Image`. The result is a raster at whatever pixel size the bitmap had, so it blurs when printed and can be harder for a scanner to read. `Barcode128` can draw itself straight onto the page's content, and `CreateImageWithBarcode` returns an `Image` backed by a vector template. The cell and layout code that follows keeps working because it still receives an `iTextSharp.text.Image`. I pass `Nothing` for both colours so the bars and the text stay the default black, which matches the explicit black-on-white used now. This also removes the dependency on `System.Drawing` at this point.

That call needs `writer.DirectContent`, so a `PdfWriter` named `writer` has to be in scope in this routine, and the document probably needs to be open before the template is drawn. I still need to check both. If `writer` is only a local in a different function, it has to be passed in or stored. The code string itself stays the same: "odl_" followed by `id_sys` formatted to six digits, with longer ids printed in full. One change to be aware of is that the vector version includes the human-readable text under the bars, which the current bitmap omits, so the cell height may shift a little.

The other modules need the same width change. Their `Color` declarations have to become `BaseColor`, and any remaining `WidthPercentage` or `Color` references anywhere in the project need a search. Several of these routines run under `On Error Resume Next`. That means a member that fails at runtime would be skipped silently and give a half-built PDF rather than an error. Compiling cleanly is therefore the real first check.

For testing, I would generate each printout and confirm that every table still spans the full page width with unchanged column proportions and border colours. On the order sheet, the barcode should appear in the PDF as vector content rather than an embedded image stream. It should scan back to the expected value, for example "odl_000123" for `id_sys` 123, and an id longer than six digits should print in full.